Saving and restoring an OLAP cube's state does not line up with how the cube itself now keeps its data. The persistence code still writes and reads a string cube GUID and the old measure and dimension collections. The cube, meanwhile, works with its metadata GUID and its renamed dimension and measure collections. Saved cube data should round-trip the same identity, measures, dimensions and levels that the cube actually uses at run time. Otherwise a restored cube can carry an identity or structure that differs from what was written.

The permanent-data writer emits tgPermanentCubeData_Guid followed by fCube.CubeGuid as a string, and the reader assigns that string straight back to CubeGuid. The variable-data writer streams fCube.fMeasures and fCube.FDimensions. The reader clears FDimensions, fMeasures and FLevelsList, reads the streamed collections back into them, and resolves each level name through FDimensions.FindLevel. Elsewhere the cube now iterates frcDimensions, counts frcMeasures when sizing the internal fact table, and resets FMetadataGuid to Guid.Empty when cleared. The streaming code therefore talks to members the rest of the cube no longer treats as the source of truth. I want it pointed at frcMeasures, frcDimensions and FMetadataGuid.

For the GUID, I write FMetadataGuid.ToString() and read it back with new Guid(...), so the on-stream format stays a string under the same tag. The alternative is to keep a separate string property in step with the Guid, but that leaves two notions of cube identity that can drift, so I prefer the Guid field directly. One thing to watch: new Guid(string) throws on an empty or malformed string, where the old assignment accepted anything. Guid.Empty serialises to a parseable all-zero string, so data written by the new code is fine. Streams written earlier with an empty or non-GUID CubeGuid would probably fail to load, and that needs a look before release.

The ordering comment still holds. Dimensions must be read before the levels list because FindLevel searches the loaded dimensions. An unmatched or empty name still occupies its slot in FLevelsList, which keeps level indexes aligned with the fact table. Nothing about tag order changes, only which collections are filled. The other files are being brought in line in the same pass: the data column stream tags, the BI member type enum, and the cube's own uses of the renamed collections. The code that builds the permanent and variable streams should be checked for any remaining references to the old names.

A test should write a cube with several measures, at least two dimensions with hierarchies, and a non-empty FMetadataGuid, then read it into a fresh cube. It should assert that FMetadataGuid is equal, that frcMeasures and frcDimensions have matching counts and names, and that FLevelsList has the same length and order, with each entry resolved to a level in the loaded dimensions. A second case should round-trip Guid.Empty to confirm the reader parses it without error.